The ribbon painting code calls shared colour helpers whose names are single letters, like `JNSDJ.c(color, factor)`. Reading a gradient or pen setup gives no hint whether a colour is being greyed, darkened or lightened, which makes theme tweaks and bug hunts slow and error-prone. I want every call site that uses these helpers to read by meaning, in this painting code and in the backstage and theme drawing code that uses the same helpers. Nothing on screen should change: same colours, same alpha values, same gradients. Only readability should improve.

In this file, `JNSDJ.c` is used in six places. The contextual-tab glow fills with a vertical gradient from alpha 192 of `c(cntxBackColor, 0.8f)` to transparent. The expanded tab's bottom path uses alpha 64 of `c(bg1, 0.7f)` to alpha 160 of `c(bg1, 0.6f)`. Another rectangle fills from `c(backColor, 0.5f)` to `c(backColor, 0.2f)`. A right-edge pen uses alpha 160 of `c(backColor, 0.75f)`. The helper produces a greyed tint of the input scaled by the factor, but nothing at the call site says so. I plan to rename it `GetGrayColor` rather than add a descriptive wrapper around `c`. A wrapper would leave two names for one operation and invite new code to pick the cryptic one.

The main risk is mapping the names wrong. `JNSDJ` also has single-letter `a` and `b` overloads that take a `Color` and a `float`. Elsewhere these become `GetLightColor` and `GetDarkerColor`. Because the signatures match, swapping one for another would still compile and would quietly shift tints. So I will map each rename by what the method body does, not by guesswork. Every argument, factor and alpha must stay exactly as it is.

The same cleanup reaches other files. The theme top gradient uses `c(themeColor, 1f)`. The backstage tab drawing calls `backstageMenu.a()` and `b()`, which become `LeftColor` and `RightColor`, and `c()`, which becomes `AccessibilityObject`. One brightness check calls `JNSDJ.a(...)` where the neighbouring code already uses `GetBrightness`. The backstage menu also gets a commented field for its tab in the tab row. Once everything is done, no caller of the old short names should remain. The build will show whether the renamed methods are gone, so I will search for any leftover references to them.

To verify, I would render ribbon tabs, contextual tabs and the backstage menu under light and dark themes before and after the rename, and compare pixels. The comparison should show no differences.